The OBNORA service operations work with their own copies of the entities: same names and members, but a different namespace. The shared validation helpers accept only the base model's types, so OBNORA code cannot pass its issue responses in or collect validation issues back. The helpers should accept and return another model's entities transparently, with existing base-model callers unaffected.

Today SetResponses accepts only an EntityCollection of the base ValidationIssueResponse. It tries each response's issue key first and falls back to the type name. TransformValidationIssuesToEntitySet fills only an EntityCollection of the base DataModel.ValidationIssue. An OBNORA entity is the same shape in another namespace, so it does not fit these signatures, and casting will not work. I don't want to duplicate the matching logic per model. Instead I'll add generic overloads constrained to BusinessEntity that convert at the boundary and delegate to the existing methods. The conversion is the new ModelEntities.AddAs, which serializes each item and rewrites the data-contract namespace. The base-typed overloads stay as they are, so current callers still bind to them.

For responses, a null collection becomes an empty base set. I'm assuming the existing method treats empty the same as null, since it guards with responses != null && Count > 0. For issues, I build a fresh base set, transform into it, then AddAs into the caller's collection. That means a null entitySet would throw here, which the existing null handling avoids, so that case still needs a look. authorizeReceipt gets the same overload pattern. A test should check that OBNORA responses still match issues by key and by type name, and that transformed issues keep their options and the default-response mark after conversion.